When the data tag, such as eisdata, sits at the very start of the response string, the content is not extracted or CDATA-decoded. The raw string comes back with the tags still in it. A tag at any position, including position 0, should be unwrapped the same way.

Right now the code finds the final opening tag with LastIndexOf and only extracts when the index is greater than 0. LastIndexOf returns -1 when the tag is missing, but it returns 0 for a tag at the very start. That is a valid match, and the check skips it, so such input falls through and is returned as is. The comment even describes this as intended. The fix is to treat any non-negative index as a match and keep -1 as the only "not found" case. The substring arithmetic of start plus tag length plus 2 holds at 0 too. The comment needs rewording so it no longer claims a leading tag returns the data unchanged.

Several sibling helpers do the same extraction, and each has either the > 0 test or a <= 0 early return. Those need the same off-by-one fix so behaviour stays consistent across them. A test should check three things: "<eisdata>abc</eisdata>" now yields "abc", the nested example still yields "abc", and input with no tag is returned unchanged. A missing closing tag still goes into Substring with -1 and probably throws. That is a separate problem I am not addressing here.